The adapters don't agree on names for the same operations and states. The Z21 adapter says SynchronizeDefinitions, SetSpeed and Refresh. The ECoS adapter says Snapshot, Speed, Fire and Query. The Z21 gateway says SnapshotRequest. The Z21 protocol types use Closed/Thrown and long Motorola step names. This makes the shared adapter contract hard to read and easy to misuse.

I want one vocabulary across the contract, the Z21 protocol types and every adapter, with no change to what goes on the wire. The goal is that a command or state means the same thing whichever backend handles it.

The Z21 adapter runtime dispatches on the locomotive, accessory and digital-system command kinds from the shared contract. It uses one name set. SynchronizeDefinitions triggers SynchronizeLocomotivesAsync or SynchronizeAccessoriesAsync. SetSpeed, SetDirection, Stop, EmergencyStop, SetFunction and Refresh drive the per-locomotive switch. Start, Stop, EmergencyStopAll and RefreshStatus cover the system. The ECoS runtime and the gateway use different spellings for the same ideas. Once the contract settles on one vocabulary, this file has to follow it.

The mapping is mostly one-to-one:
- Full-state sync becomes RequestFullState for locomotives and RequestAccessoryFullState for accessories.
- Refresh becomes RequestLocomotiveState or RequestAccessoryState.
- The per-locomotive kinds take a Locomotive suffix or infix: SetLocomotiveSpeed, StopLocomotive, EmergencyStopLocomotive and so on.
- System commands become TrackPowerOn, TrackPowerOff, EmergencyIdle and RequestDigitalSystemState.

Each branch keeps its body. TrackPowerOn and TrackPowerOff still call SetTrackPower with true and false. EmergencyIdle still sends Z21Commands.EmergencyStopAll. Locomotive emergency stop keeps the firmware 1.43 split.

The contract now also has LocomotiveCommandKind.EmergencyStopAll, which ECoS handles. In the Z21 locomotive switch it would fall to the default and return without acting. That needs a look.

The Z21 protocol enums get clearer names too:
- Z21TurnoutPosition's Closed and Thrown become Output1 and Output2, describing the decoder output rather than a track geometry that may not apply to every accessory.
- Z21StopKind.Controlled becomes Normal.
- The Motorola speed-step members become Motorola14 and Motorola28, matching Dcc14 and Dcc28.

Behaviour has to stay identical. In RefreshAccessoryAsync and ApplyTurnout only the two real positions update outputs, and Output2 maps to true. The address offsets stay exactly as they are: address - 1 going in, FunctionAddress + 1 coming back. I still need to confirm in the protocol library that Normal carries the same wire value Controlled did for StopLocomotive. Otherwise a plain stop could silently change meaning.

The digital-system observation is the one spot where ordering matters. ShortCircuit wins over ProgrammingMode, then EmergencyStop, then TrackVoltageOff, otherwise power on. I keep that precedence and only swap targets:
- DigitalSystemShortCircuit
- DigitalSystemProgrammingMode
- DigitalSystemEmergencyIdle
- DigitalSystemTrackPowerOff
- DigitalSystemTrackPowerOn

The prefix is awkward but probably exists because proto-style enums share a scope. The gateway's initial state moves to DigitalSystemTrackPowerOff in the same way.

I considered aliasing, meaning keeping old members alongside new ones. I reject it because it would preserve the confusion this work is meant to remove. Since adapters and contract ship together, a clean rename lets the compiler find every stale use. Everything else referencing these enums changes in step: the ECoS runtime, the gateway, and probably other adapters, UI and tests. The speed-mode mapping for "motorola"/"mm" at 14/0 and 27/28 steps keeps its conditions unchanged.

Tests should pin the mappings rather than the names. Each locomotive command kind should produce the expected Z21 drive, function or emergency-stop frame. Output1 and Output2 should flip the right accessory output, and an unknown position should be ignored. Each central-state flag combination should resolve to the right DigitalSystemState, in priority order. A gateway round-trip starting with RequestFullState also confirms that sync still seeds the locomotive list under the new names.